Gazing at a 3D object and pressing without moving the gaze should act as a click. Today it doesn't when the object also has an orbit surface. The object's button click action doesn't fire, and the orbit camera doesn't start moving toward the gazed spot. Both should happen on a still press.

In the gaze input module, the pointer-down path calls OnPointerDown with startDrag true, and that sets lookData.dragging = true just before beginDrag is sent. So a press that never moves is still treated as a drag. On release, the handler sees dragging set and sends endDrag. Handlers like JalvirelObjectButton and JalvirelCameraOrbitSurface probably skip their click behaviour once a drag has happened, and that is why the still gaze press is swallowed. I'll keep sending beginDrag on press so drag handlers still get it. dragging will only be set once the projected press position actually changes and a drag event goes out, so endDrag now means the press moved. I'll also record pressPosition at press time. Click logic that compares positions probably needs it, but that's worth checking.

The test builds an orbit camera around a JalvirelCameraOrbitPoint and puts a cube at the origin with both an orbit surface and an object button that toggles a target. It gazes without moving, steps the engine, and clicks. It then asserts that the target was toggled off and that cam.userInputEnabled is false, because the camera is flying to the gazed spot. A still press must trigger both consumers at once.